Several test classes each keep their own private copy of the same helpers: pressing a button on the F7 debug tab, spawning a networked object, stepping frames, and reaching the plugin config. The copies have already drifted apart in names, signatures and behaviour. The tests should share one version of each, so fixing the F7 flow or spawn setup happens in one place.

CrisisTests has a private DebugPress that opens F7, types "debugsloth", presses the Debug tab and the button, then reads the last text that isn't "Back to game" before closing with F7. It also has a private Spawn<T> that creates a GameObject, adds NetworkIdentity and the component, then spawns it on the server. EventTests carries its own StartFromDebugTab, which never presses the Debug tab and reads the status after "Stop current event". It also has a Spawn limited to NetworkBehaviour. ShopTests has Spawned<T> with extra component types, plus a Frames helper. The copies disagree, and a change to the menu flow would have to be made several times.

I'm moving all of these into SessionTest as protected statics. Spawn<T> takes a params Type[] so ShopTests' lantern with its BoxCollider still works, and its constraint is Component, which covers every current caller. Frames, DebugPress and a Config accessor go there too. I'm taking the CrisisTests DebugPress flow and not the EventTests one, because it presses the Debug tab. The EventTests assertions on "… started." still need to pass when the reply is read as the last non-"Back to game" text. With that done, CrisisTests just drops its copies and relies on the base class. The existing tests are the check: tremor, Floor Claim and Backbeat should still report "started", and the shop and recycler spawns should still behave as before.